The Shopville scene is set up in two places, and the two setups differ: only one turns off the hub's round countdown. Which one a run gets depends on registration order. Shopville needs one fully explained setup, so the hub always behaves the same.

Shopville is registered twice with StandIn.Player.RegisterScene. The setup in this file makes the camera, the hub with its game id, and IAPSpecialsManager, and it sets hasCountdown to false. Apart from the countdown comment, its only explanation is a comment pointing at host/SceneTable.cs. The copy in the scene table, probably SceneTable.cs, makes the same objects and carries the real explanations: why the game id matters to GameController.Start, and why IAPSpecialsManager is there. It never clears hasCountdown. Whichever call runs last probably wins, and if that is the table's copy, GameController.Countdown runs on a hub that has no game HUD.

I keep the setup here because it is the complete one. I delete the table's copy and bring its two comments over, replacing the "As in" pointer, which would otherwise refer to nothing. While in the table, I also reword the InGameMessage comment to say that nothing opens that screen yet. A test should load Shopville and check three things: the hub's game is Shopville, hasCountdown is false, and IAPSpecialsManager exists.